Several nested row-template classes inside CollectionViewItemTemplates still have opaque three-letter names: aft, afu, agb, agd, age and agg. Their neighbours already carry descriptive names such as LibraryInfoTemplate and MaterialItemTemplate. Anyone reading the key-map loaders, such as LoadPrinter3dTemplate or LoadWorkstepTemplate, cannot tell which class builds which row without opening each partial file. Each of these classes should have a name that says which row it builds: the 3D print info calculation, work-step usage calculation, printer, item, work step or file. Behaviour must not change. This is purely about readability and easier maintenance.

Today the loader methods at the top of CollectionViewItemTemplates map template keys to builders. Most builders read clearly, but six construct classes named aft, afu, agb, agd, age and agg. Each of these is a private sealed partial nested class that holds a root reference back to CollectionViewItemTemplates and exposes LoadDataTemplate. Their bodies live in separate partial files. The names carry no meaning, so it is unclear which one builds the printer row and which builds the file row. In this file, the loader method names are the only clue.

I want to use the loader names as the source of truth. LoadPrint3dInfoCalculationTemplate calls aft, so that class becomes Print3dInfoCalculationRowTemplate. afu becomes WorkstepUsageCalculationRowTemplate. agb becomes PrinterRowTemplate, agd becomes Item3dRowTemplate, age becomes WorkstepRowTemplate and agg becomes File3dRowTemplate. The "RowTemplate" suffix matches what these classes do: they produce a per-item row, and at least the work-step one builds a SwipeView-hosted Grid. I considered reusing the "ItemTemplate" suffix some neighbours already have. Those names already exist, though: MaterialItemTemplate, for example, backs LoadMaterial3dTemplate. A distinct suffix avoids any chance of colliding with or being confused with those classes. I am not renaming the already-descriptive classes, so the rest of the file keeps its current shape.

Because the classes are partial, a rename has to hit every declaration at once. Here that means the stub declarations in this file and each partial file that holds a LoadDataTemplate body. Those other files are the ones defining the bodies for all six classes, and each needs its class header changed. If even one partial keeps the old name, C# treats it as a separate class. The build then probably fails because of the missing root field or a LoadDataTemplate that nothing calls, or it quietly leaves dead code behind. The constructors need renaming too, since a constructor must match its class name. That is easy to miss for age: unlike the one-line stubs, its declaration spans several lines and also declares the parentValues field. Its constructor has to become WorkstepRowTemplate while the field and its doc comment stay as they are.

Edge cases are limited. The classes are private and nested, so nothing outside CollectionViewItemTemplates can reference them. No public surface changes, and XAML keys are unaffected because the key map points at the Load* methods, not at these classes. Reflection or string-based lookups of the old names would break. I should grep for the old identifiers as whole words across the project before finishing. Short tokens like "age" could also match unrelated text, so I need to check each hit rather than blindly replace.

Nothing else in the loaders needs to change. Every Load* method keeps its name, and the six affected ones still return the class's LoadDataTemplate result. The comment about the plain and .Setup variants stays untouched.

For verification, a clean build is the main check: it proves every partial agrees on each new name. Beyond that, a test could resolve each of the affected keys from a CollectionViewItemTemplates instance and assert that a non-null template comes back. That covers the printer, item, work-step, file, print-info calculation and work-step usage rows. It would pin down that the loaders still wire to the right builders after the rename.